In the window-placement saving code of MainWindow, the local that holds the rectangle to persist is named `restoreWithinWorkArea`. That name suggests it clamps or restores the rectangle into the work area, and it does neither. Rename it to something that reads truthfully, with no change in behavior.

The code picks a rectangle to save. When WindowState is Normal it builds a Rect from Left, Top, Width and Height, and otherwise it takes RestoreBounds. It skips saving if that rectangle is empty or narrower than 600. If not, it copies Left, Top, Width and Height into _vm.Settings. The variable is called `restoreWithinWorkArea`, but nothing here checks it against the work area or clamps it. The name claims a step that never happens. That could mislead someone into thinking the saved placement is already constrained, or into adding a second clamp they believe is redundant.

A plain `bounds` says exactly what the value is. I considered adding real work-area clamping so the name would become true, but that changes what gets saved and belongs in a separate, deliberate change. This is a pure rename inside one block. The conditions, the 600 threshold, and the assignments stay identical, and no other code refers to this local. No new test is needed, though existing tests of saved placement should still pass unchanged.